The character customization screen crashes on boots when the saved part index is larger than the current boots list. This happens, for example, after a race change brings in a shorter list. The screen should fall back to the first boots, just as body paint already does. The same guard is needed on the other part selectors.

Right now the boots selector reads the stored index from UICharacterCustomization.Instance.ReturnPartIndex for BootsRight. It resets the index to 0 only when the value is negative. It then indexes allBootsRight right away, so a saved index past the end throws. That index is taken from the right boot only, but it drives both the right and left lists. This means a left list shorter than the right one can also throw, even when the index fits the right list. So I check the index against both allBootsRight.Count - 1 and allBootsLeft.Count - 1. I match the body paint behaviour of falling back to 0 instead of clamping to the last item, so the screens behave the same way.

The same negative-only check is repeated in the eyes, eyebrows, facial hair, head, hair, trousers and head-cover selectors, so each gets the matching upper-bound check. Gloves and shoulders use paired right and left lists, so they check both lists. I also update the comments that say an oversized index throws. A test should set a stored index equal to each list's Count, or valid for the right list only, and confirm that index 0 is chosen without an exception.